The game script for the 400-metre level saves the player profile from several places: end of race, level completed, paid repair, quick repair, and switching to another available car. Each place creates a throwaway PerfilJugador under a different meaningless local name (p1, p3), while a separate variable p already refers to the ad helper. This makes the save paths hard to read and easy to confuse. I want every one of these spots to use a single, descriptive, consistent local name for the profile object, with no change in behaviour.

Today the class creates a new PerfilJugador locally whenever it needs to call guardarPerfil or desbloquearRecompensaNivel. Where the race ends normally, after updating mejorDistanciaTotal, it builds p3 and saves. Where the level is finished, it builds p1, calls desbloquearRecompensaNivel, updates kilometraje and other profile data, and later in the same block calls p1.guardarPerfil. The repair path that subtracts costo.costoReparar, the one that decrements reparacionRapida, and the loop that picks the next unlocked car with resitenciaActual above zero each build a p3 and save before repetirNivel. Next to these, p is used for p.ShowInterstitial, so p, p1 and p3 read like related objects when only p is different.

The cause is just naming. The numbered names look like leftovers and tell the reader nothing, and p1 next to p3 suggests they differ when they are the same kind of throwaway object. I will rename all of them to perfilScript. Each declaration sits in its own method or block, so reusing one name does not collide. I could also hold one PerfilJugador in a field and reuse it, or make the save call static, but that changes object lifetimes and how PerfilJugador is built, which is more than a readability fix needs. Plain local renames keep behaviour exactly the same.

The one place to be careful is the level-completed block, where the object is declared early and used again after the kilometraje and mejorDistanciaTotal updates. Both the declaration and the later guardarPerfil call must get the new name, or it will not compile. I also need to check that perfilScript is not already a field or local in this class. If it were, the new locals would shadow it or fail to compile in a nested scope. The guard around ShowInterstitial, contadorPartidas % 3 == 0 and greater than 0, and the ad variable p stay as they are.

No other file needs to change, since these are private locals. A test would only have to confirm the same observable results as before. Finishing a race saves the best distance. Completing a level unlocks the reward and saves. Both repair options deduct credit or a quick repair and save. The car-switch loop selects the first unlocked, undamaged car other than the current one and saves. Mostly, a clean compile is the real check.